Function button configurations are read incorrectly. When the rows from the configuration lines datasource are collected, the button's name and its UID are mixed up, so the controller works with wrong values. In addition, adding a button on the fly to an existing configuration does not reliably load that configuration. Both should behave correctly.

In the loop over dbDatasource, currentButton and currentButtonUid both read "U_KUID", so the button value never comes from "U_BOY_K". On top of that, the two values are passed to the ConfigurationButton constructor in the wrong order. I will make currentButton read "U_BOY_K" and pass currentButtonUid first, then currentButton, which probably matches the constructor's parameter order. That constructor signature still needs a check. Fixing only the read would still swap the arguments, and fixing only the order would still duplicate the UID, so both fixes are needed. A test should build the list from a datasource with distinct K and KUID values and check that each property gets the right one.

AddOnTheFlyToExistingConfiguration sets the Code field and clicks button "1". Its comment assumes the form is already in find mode, but nothing here guarantees that. If the form is in add or OK mode, the click adds or updates a record instead of finding one. Calling configForm.SwitchToFind() before setting the code makes the lookup work whatever mode the form was in. I will update the comment to match, and a test should open the form in add mode and confirm that the existing configuration loads.